The Inno Setup language service is hard to read and maintain. Its GUID and display name are typed inline as literals. Every syntax colour is a bare negative ARGB integer, repeated across the dark and light theme tables. A loop variable is named so vaguely that it hides what it holds, and the scanner raises its parameter trigger through a cast number instead of the framework's enum value. I want these values named and defined in one place, so a reader can tell what each colour and identifier means. Editor behaviour and colours should stay the same.

Right now InnoSetupLanguageService carries its GUID as a string literal in the Guid attribute. The Name property returns the literal "InnoSetup Language". The ColorableItems getter builds two arrays, one for the dark theme and one for the light theme, and passes raw integers such as -16746284, -13395661 and -32704 to Color.FromArgb. Several of these repeat between the two arrays: keyword and parameter share a value, and string, preprocessor and flag appear in both. Nothing says which colour a number is, or whether the repetition is on purpose. The GUID and name are identities other parts of the package probably also need, so having them inline here invites drift.

I want the service identity to come from the same place the rest of the package takes its GUIDs. I'll move the GUID and the language name into GuidList and reference them from the attribute and from Name. A GUID used in an attribute must be a compile-time constant, so the GuidList entry has to be a const string, not a Guid instance. Whatever else registers the language, such as registration attributes on the package or a .pkgdef, still needs a look. Those places should point at the same entries, or at least keep the same text.

For the colours, I'll give LanguageColorableItem named constants. One could argue that a single constant per colour is enough, since keyword and parameter currently share a number. But I would rather name them by role and theme: keyword, comment, string, parameter and preprocessor each get a dark and a light name. That way a theme tweak later touches one place without silently changing another role. Colours that are plainly generic get generic names: an orange for flags in both themes, and a dim white, light maroon and light purple for the dark identifier, constant and Pascal entries. The aim is that each constant holds the value used today, so users see no change. I need to check that each one matches what it replaces, and in particular that both themes' keyword and comment values are still correct now that they are separate names.

In the quick-info code, the foreach over tObject.Members uses a loop variable called obj, which reads like the TObject itself rather than one of its members. I'll rename it to tObjectMember. The loop still breaks after the first member, so behaviour does not change.

Elsewhere, the scanner defines ParameterInfoTrigger as (TokenTriggers)128. I'll switch that to TokenTriggers.Parameter, which I believe is the enum member with value 128; I should confirm that before relying on it. The comment beside the comma handling calls this a custom trigger, so it needs rewording to say that a comma raises ParameterNext and Parameter together.

A test should pin down that the service's GUID is unchanged, since changing it would orphan existing registrations and user colour settings. It should also check that Name still returns the same text, because colourable item display names are built from it. A check that each theme's colourable items keep their former ARGB values would catch a mistyped constant, and scanning a comma inside a parameter list should still produce both trigger bits.